The XMODEM upload routine in the main processor tools uses local names that hide what they hold. The bytes still left to send are called `temp_datasize`. The transfer start time is called `previousTm`, even though it never changes after the transfer starts. Boot ROM output read from the UART is held in a variable called `temp`. Anyone who reads progress reporting or the transfer loop has to trace each value to learn what it means. The names should say what each value holds, and behaviour must stay exactly the same. This goes with similar clean-ups elsewhere in the module.

The transfer loop tracks two counters that always sum to m_datasize. data_offset counts bytes already sent, and temp_datasize counts bytes still to send. The comment above them already says temp_datasize means "bytes remaining". The loop runs while it is greater than zero and the last status was successful. It takes the packet size as the smaller of it and m_maxMsgLen, builds the packet, and then subtracts. After the loop, a check that it equals zero decides whether the EOT phase runs. The name "temp" hides its role in all of these places, so I'm renaming it remaining_datasize. The existing comment then reads as a plain statement rather than a translation from a bad name.

previousTm is assigned once, from watch.ElapsedMilliseconds, right after "Starting File Transfer" is logged. After that it is only passed to m_reportprogress together with currentTM. The comment above that call already admits it "stays at the transfer start time". Its name suggests a value that moves from block to block, which it is not. So the progress callback gets elapsed time from the transfer start, not per-block deltas. Calling it startTm makes that clear without changing what the callback receives.

The two places that read boot ROM output use a string named temp. One is after an S-record block, when m_blkNum is 0x53. The other is the drain loop that runs until BytesToRead is zero. In both, the string is read with ReadExisting and written to the log file, and in the drain loop it also goes to m_logToForm. bootRomOutput describes it. Both blocks get the same name so they read alike.

I considered a larger rework instead, such as deriving the remaining count from m_datasize minus data_offset, or keeping a per-block previous time. I decided against it. Dropping the second counter changes the loop's exit condition and the end-of-transfer check, and adding per-block timing changes what the progress callback gets. Either would be a behaviour change hidden inside a cleanup. Renaming keeps the arithmetic, bounds and ordering exactly as they are. That includes the odd point that offsets advance before the packet is sent, which the retry logic tolerates, since retries resend the same m_sendMsg.

The related files are being tidied the same way and don't need anything from this file. The CRC accumulator gets a real name. The progress delegate variable gets a clearer name. The read parameter becomes sizeToRead. The modem-found flag and the redundant ternary in FindUSBCDCPort are simplified. Inside this file, every use of each renamed local has to change together, or the compiler will catch it. That covers the while condition, the size choice, the subtraction, the final equals-zero check and both comments. None of these names leave the method, so no callers are affected.

A test should pin down behaviour, not names. Take a transfer whose size is not a multiple of m_maxMsgLen. The last block should carry only the remainder. The progress callback should get cumulative offsets ending at m_datasize, with the same start time argument on every call. EOT should follow only when everything was sent successfully. Any boot ROM text after block 0x53, and any trailing text at the end, should still reach the log file, and at the end also the form.